The graph form's complete-redraw routine draws the primary series and then overlays the optional secondary series TabY_2, TabY_3 and TabY_4 on background thread-pool threads. The drawing code touches WinForms controls and graphics objects, so running it off the UI thread can cause cross-thread errors or corrupted rendering. The redraw should run all drawing on the UI thread while keeping the routine asynchronous. It should keep the same order, draw each overlay with its own forced overlay colour, and restore the original colour setting afterwards.

Right now A02_DisegnaGraficoCompletoAsync awaits Task.Run for AW01_DisegnaGraficoCompletoSincrono. It does the same for each AW02SovrapponiGraficoSincrono call on the non-null TabY_2/3/4 series. Each of those synchronous methods therefore runs on a pool thread. Those methods very probably paint onto controls owned by the form, which WinForms only allows from the thread that created them. That is the source of the instability. The GraGt.NumColoreSovrappForzato bookkeeping also happens on the UI thread while the drawing reads it from another thread, which is fragile.

The fix I want keeps the async shape and the sequential awaits but puts the work on the UI thread. I'll capture TaskScheduler.FromCurrentSynchronizationContext() once at the start. The method is async void and is probably called from a UI event, so the context is the form's. Then I replace each Task.Run with Task.Factory.StartNew passing CancellationToken.None, TaskCreationOptions.None and that scheduler, which needs the System.Threading import. I prefer this to sprinkling Invoke inside the drawing methods, which would touch many call sites. Dropping async altogether would also work. Scheduling each step as a separate task still lets queued messages run between steps, so the form stays somewhat responsive between the primary graph and each overlay. I'll reword the comment that talks about an external thread.

Edge cases: if a series is null it is skipped, and the colour counter increments only for series that are present. The saved colour value is restored at the end. Exceptions from drawing still surface through the awaits into an async void method. A test should check that every drawing call runs on the UI thread and that the overlays draw in order with increasing forced colours. It should also check that NumColoreSovrappForzato ends at its original value.